The new-game and pirate test classes each carry their own copy of the same setup. It clears the databases, redirects console output and error into a log, runs the game's Main, and restores the console afterwards. The launch-and-capture logic should live in one shared place, so the copies cannot drift apart and new tests can reuse it.

Right now NewGameTests.Start and PirateTests.Start each save Console.Out and Console.Error and create a StringWriter. Each calls Databases.Clear so the game's data is read afresh and not left over from other tests. Each redirects both streams, asserts that Program.Main returns 0, restores the streams in a finally block, and returns the captured log. The two copies differ only in the arguments they pass. That kind of duplication makes it easy to fix one and forget the other, for example around clearing the databases or restoring the console.

I'll call a shared StartTests.Run helper that takes the arguments and returns the log, with the exit code as an out parameter. I'm not passing an expected code into the helper. That way each caller keeps its own Assert on exitCode == 0, with the log as the failure message. The helper probably needs to keep the Databases.Clear call and the finally-based restore, so that one failing run does not leave the console redirected for later tests. Both test classes should behave exactly as before.